Several property-page edit dialogs detach their change handlers twice when DataSource is set: once before the null check and again inside it. The duplicate is confusing to read. Each setter should detach handlers once, with the explanation at that call, and behave exactly as now.

In this setter, DataSource casts the value to ValueAlarmTypeNode and calls DeleteGridRefreshEvents unconditionally. Then, inside the null check, it calls it again right away. The explanatory comment sits on the inner call. Nothing runs between the two calls, and removing a handler that is not attached does nothing. So the inner call is redundant, and anyone reading it has to work out whether the double removal means something.

I keep the outer call and drop the inner one, not the other way round. The outer call also runs when the value is not a ValueAlarmTypeNode. Keeping only the inner call would leave handlers attached in that case and change behaviour. The comment moves up to the surviving call. The same pattern appears in the other dialogs: runtime configuration, the DataAccess units, items and structure, and the trend archives. Each gets the same treatment, and the remaining ones still need a look. The handlers are probably re-attached later in the block, and that part stays as it is. A test should set DataSource twice and check that one control edit causes one write-back. It should also set a non-matching value and check that edits do not write back to the previous node.